Several test classes carry their own private copies of the same service plumbing: saving a player over HTTP, opening a session, posting JSON to an endpoint and reading back what the service keeps. The copies have drifted. One takes a password, another hard-codes bob's, and a third inlines the whole sequence. Each file also repeats the same HTTP, JSON and XML usings. I want these tests to share one set of helpers, so a change to how the game talks to the service is made once. The tests themselves should keep the same meaning.

In this file, SavePlayer takes a Service, a password and a Player. It opens an HttpClient and posts ValidateNewPlayer with the id, the weakly encrypted password and LoginMenuController.VERSION, then trims the quotes off the returned session. It then XML-serializes the player and posts UpdateNewPlayer with that session. A private Post sends the fields as a JSON body, asserts a success status with the endpoint name and reply in the message, and returns the text. Other test files repeat this with small differences. One has a password-less SavePlayer plus Session and Query helpers that hard-code bob and "secret1". Another has a url-based Post overload, and the one with Session builds contracts' XML inline. Those copies are the whole problem. Nothing is broken, but every fix has to be made in four places.

I'll move the helpers into one shared static class that each test file pulls in with a static using, and delete the local copies along with their usings. The password becomes an optional trailing argument, probably defaulting to "secret1", because nearly every caller uses it. That lets this test call SavePlayer(service, player) while the mini-game Save can still pass its own password. I'd rather not give every caller the password, since the other file's callers already omit it. Query also needs optional id and password so Contracts can ask for another player. It should keep the quote and newline restoring that the old version did. A small XML helper covers the contract insert.

Nothing in the behaviour should change. The existing tests passing unchanged is the check. I'll still need to look at the files not touched here for other local helpers named SavePlayer, Post or Query, because a local one would shadow the shared one.